Tapping an onboarding slide's button can throw when the slide has no item view model. The analytics event is sent before the null handling, so the tap crashes instead of advancing to the next slide. The event should still be sent, with empty names in that case.

Right now OpenDetails calls AppMetrica.TrackEvent with itemViewModel.Title and itemViewModel.ButtonText as its first step. Both already use "?? " to fall back to empty text when they are null, but that only covers null properties. If itemViewModel itself is null, reading them throws a NullReferenceException. The next line, itemViewModel?.Model, shows the method is meant to accept a null item, and the comment says a missing model simply advances to the next slide. So the tracking call defeats the null handling that follows it.

I could move the event after the null check or skip it for null items. I prefer keeping it first and switching to itemViewModel?.Title and itemViewModel?.ButtonText, so every button tap is still tracked, with empty strings as names. I'll reword the comment to match. A test should pass a null item, expect no exception, expect the event to be sent with empty onboardingName and buttonName, and expect the slide to advance.